In a battle replayed from the snapshot, the local archers get through their fight choreography up to the shot: they wait for the pawns, turn to their target and prepare the ranged attack. Then nothing reliable follows. The arrow is not fired at the target, the choreography has no flight to wait for, and no arrow is seen flying or landing. A battle whose ranged attacks never visibly hit reads as broken. Each archer's simple attack should fire its arrow at its target, the choreography should wait for the flight, and the effects should show the arrow in the air and hitting.

The ranged start-attack action subscribes to the pawn's ProjectileSent event. In OnPawnActionEnd it unsubscribes whenever it has a pawn. A simple attack completes as soon as its attack state starts, which is before the pawn actually sends its projectile. So the handler is probably gone by the time the shot happens. ProjectileLoopIndex then never advances, and the choreography never learns the flight duration or destination. My fix is to keep listening in OnPawnActionEnd while ProjectileLoopIndex is still below zero, and to unsubscribe inside Pawn_ProjectileSent once the loop index is bumped if the action has already Ended. I prefer this to delaying the action's end until the shot. The rest of the choreography can move on as it does now, and only the one listener outlives the action.

Two other things stand in the way. First, the pawn definition add-on's ContentFlags are probably never filled in on load. That means IsShotTrajectoryCurved and the fighter status cannot be trusted. When the add-on loads, I set Fighter for a main PresentationPawnDefinition. I add Fighter plus CurvedTrajectory when a bow fragment is attached, and Shield for a shield fragment, matching fragment types by their stable hash. Second, the projectile manager has to be in the FxManager's component list next to the Shuriken particle adder and the entity feedback manager. Otherwise nothing draws the arrow.

Edge cases need care. A pawn with no attachments must still get its flags. A fragment reference can be null, in which case I hash nothing and treat the type as 0. If the event fires after the action has already ended, the handler must detach itself so it is not left dangling. The unsubscribe guard also means an action that ends without ever shooting keeps its listener. I should check whether anything else releases it in that case.

The existing battle test is the place to pin this down. After the ranged fight sequence runs, I take the attacker pawn's entry in RangedFightSequencesByPawn. The test waits until its first projectile has a positive duration and checks that the projectile's destination lies within 2 units of the defender. It then waits for the fight data's UI synchronization point. Finally it drives PresentationProjectileManager.AddParticle directly against the Shuriken particle adder. A call at a time past the flight's duration should add exactly two particles, probably the flight and the hit. A further call in the same frame at 0.1 s should add none.